Resuming from the pause menu turns the sound back on even when the player has muted it, so their mute choice is silently lost. With sound on, the pause menu's silence also lasts only one frame. The mute setting should survive a pause and resume, and the game should stay silent while the pause menu is open.

Update runs every frame and sets AudioListener.volume to 1 whenever the "SoundOnOff" preference is 0. Resume always writes 0 into that preference, which overwrites a player's mute. Because Update reads the preference, the game audio comes straight back. Pause probably sets the volume to 0 for the menu, but with sound on the next Update resets it to 1 while pauseCanvas is still shown.

I could make Resume put back the volume that applied before the pause. But Update rewrites the volume every frame while sound is on anyway, so Resume only needs to stop touching the preference. Update then skips its restore while this.pauseCanvas.enabled is true. Once Resume hides the canvas, Update restores full volume by itself if sound is on. With sound off, Update leaves the volume alone. The test should pause, resume, run a frame, and check that "SoundOnOff" is still 1 and the volume is still 0. A second check worth adding: with sound on, a frame inside the pause menu keeps the volume at 0.